Three transform bugs need fixing, and the tests should hold them in place. First, the scale transform passes each sample's lost-frame flag into the triggered slot as well. Triggered samples come out untriggered, and lost samples come out marked as triggered. Second, the curve fit's x axis is wrong at any rate other than 1000 Hz: it multiplies by rate/1000 instead of giving each sample's time in ms. Third, removing a transform after the topology is generated leaves stale parent and child links in the other transforms. Each of these produces wrong output or a wrong DAG.

Three defects show up in the transform code. The scale stage builds each output sample from InputChannels[i].LostFrameFlag[j] for both flag arguments, and its own comment admits a lost sample is therefore marked triggered. The triggered flag from the input is never read. The curve fit sets x to i * (SampleRate / 1000.0), so at 2000 Hz x runs 0, 2, 4. That is backwards: the sample's time in ms is i / (SampleRate / 1000.0), which gives 0, 0.5, 1. At 1000 Hz the two agree, which is probably why the existing test never caught it. RemoveTransform drops the transform from Transforms and Tasks. It leaves behind the ChildNodes and ParentNodes entries that GenerateTopology wrote into the others, so a later DAG walk can still reach a guid that no longer exists.

The fixes are small. Scale passes TriggeredSampleFlags[j] as the third argument. The curve fit divides instead of multiplying. RemoveTransform runs over the remaining transforms and calls RemoveAll for the removed guid on both link lists. Another option would be to regenerate the topology after each removal. But these links are only ever produced by GenerateTopology, so removing the references directly is simpler, and it doesn't re-validate a chain the caller hasn't asked to rebuild. RemoveAll also handles a guid that appears twice.

The tests should pin down each fix. The scale/offset/line chain test should assert that the last stage's output channel carries true, true in TriggeredSampleFlags, since the inputs arrive triggered; that checks every stage, not just scale. The curve fit test becomes a theory. At 1000 Hz it uses samples 2, 0.5, 0, 0.5, 2. At 2000 Hz it uses 2, 1.125, 0.5, 0.125, 0, which is 2 − 2x + 0.5x² at x = 0 to 2 in steps of 0.5. Both minus the offset must fit 1, −2, 0.5. For removal, I'll set up scale then offset, generate the topology, and remove the scale. GetDistinctDags should then give a single DAG holding only the offset. I still need to check whether other transforms forward flags the same mistaken way.